When DEMO_BIN contains a space, for example a path under "Program Files", DemoMate is launched with the value split into several arguments, so it cannot find the preview it was asked to open. The preview value should reach DemoMate as a single argument after the INSTALLANDPREVIEW keyword, whatever spaces it contains. A value ending in a backslash should still arrive intact. This affects both the post-install launch and the exit path, and the tests should be able to tell one argument apart from several.

Right now the custom action builds commandArgs as " INSTALLANDPREVIEW " followed by previewUrl with nothing around it. The comment there even says a value with spaces arrives as several arguments. The fix is to wrap previewUrl in double quotes. Under the usual Windows command-line parsing rules, a backslash right before a closing quote escapes it. So a trailing backslash has to be doubled, or a value like C:\x\ would swallow the quote. I add one extra backslash only when previewUrl ends with one. Interior backslashes need no change, because they are literal unless a quote follows them. Quotes inside the value are probably not a real case for a path and I leave them alone.

The current tests can't catch the bug. The fake DemoMate.exe script writes its arguments with echo "$@", which joins them with spaces. "INSTALLANDPREVIEW /tmp/a b" looks the same whether the path came in as one argument or two. I change the script to printf '%s\n' "$@" so each argument is written on its own line. Then the recorded file shows exactly how the arguments were split, and the class comment needs to say that.

LaunchProgramStartsTheExeWithThePreviewArguments should use a DEMO_BIN with a space, /tmp/Program Files/preview. It should expect exactly two lines: the keyword and the whole path. The ExitToDemoMate test keeps /tmp/preview but needs the newline-separated form in its expectation. A test for the trailing-backslash case would also be worth adding later.